When a unit project is opened and new progress or payment stages are added, their IDs can clash with the codes and stage IDs already in the file. New stages should be numbered after the highest code read. Otherwise stages and values saved back get mixed up.

There are two separate counters today. `GMaxCode` is commented as a "show codes" counter, and `ProceIndex` is the stage counter. Reading the file (cDBCost) probably raises `GMaxCode` from the codes and stage IDs it meets. New stage IDs, though, are probably drawn from `ProceIndex`, which nothing moves past what was read. So a payment added to the sample can be numbered as if the file held no stages or codes.

I will turn `GMaxCode` into a property that reads and writes `ProceIndex`. Then every place that raises it while reading moves the stage counter too, without my touching those call sites. The other option is to make stage creation take the larger of the two counters, but that check would have to be repeated wherever IDs are handed out. The cost of the alias is that any code setting either name now changes both, so I still need to look for resets or other uses of `GMaxCode` that assumed it stood apart. A test should open the sample after it has been calculated and saved, add a payment and a measured stage, and check that they get J6 and J7, after the highest code read (B5).